The debug menu's "Reset location" does not fully reset what the player is looking at. When it is used while an item scene is open (for example a letter opened from the inventory), the item scene keeps its saved state: an object the player removed stays gone after the reset. Even in an ordinary location, hints already used there stay recorded in the save file after the reset. Testers use this command to replay a spot from scratch, so it should reset the scene actually in front of them, an open item scene included, along with that scene's used hints.

The reset path in GameMaster looks up the "SCENES" node of the save, finds the child named after CurrentScreenName, deletes it, then calls Hints.HintManager.Instance.ResetLocation(CurrentScreenName) and rewrites the save with UpdateSaveGame(false). When an item scene is open, that deletes the underlying location's state, not the item scene's. The item scene's state is probably saved under a "SCENE_" prefix plus the scene's name, so that entry survives and the seal the player clicked away stays disabled. For hints I suspect CurrentScreenName is not the key HintManager records used hints under. The new assertion checks that "OpenDoor;" is gone from the save after the reset, which depends on the hints being keyed by the loaded level's name.

The fix is to pick the target by context. If currentItemScene is set, I delete "SCENE_" + currentItemScene.name and reset hints for currentItemScene.name. Otherwise I delete CurrentScreenName as before and reset hints for Application.loadedLevelName. I prefer branching on currentItemScene over clearing both the location and the item scene: resetting the item scene should not also wipe the room behind it, and the user's intent is "the scene I'm in". I still need to confirm that "SCENE_" + name really matches how item scene state is saved elsewhere. I also need to check that the HintManager keys match these names.

For edge cases, the item scene may never have saved anything yet, and then the lookup returns nothing, which the existing null check already handles. The story-level state, such as triggers, must stay. The existing test already checks that the "Dark" trigger survives a location reset.

In the tests, the Office door gets a "Hint OpenDoor" line. After "Reset location" I force a save and assert the file no longer contains "OpenDoor;". A new test registers an Item_letter prefab with a Seal object and assigns it as the Key's ObjectScene. It then adds the Key and opens the scene from Slot1, clicks the seal, and closes the scene so the removal is saved. It reopens to confirm Seal is gone, runs "Reset location" with a Return confirmation, reopens, and asserts the Seal is back.